After a move run, the Inbox remainder gives every message that stayed, other than deleted ones or ones with no sender, the reason "not selected." That is misleading. Mail that the scan held back because it arrived after the daily cutoff shows up as unselected, and so does mail that came in after the scan finished. The remainder after a move should keep the reason the scan gave each message, and it should mark messages the scan never saw as having arrived after it. The summary counts for current-day protection and for later arrivals should then be correct.

Right now ReadInboxRemainderAsync is static and takes only the ImapClient. It opens the Inbox read-only, fetches UID, envelope, internal date and flags, and classifies each message. A message is MarkedDeleted if it has the Deleted flag and MetadataUnavailable if its sender normalizes to empty. Every other message is NotSelected. It has no idea what the scan decided, so a message protected by the daily cutoff during the scan is reported as left unselected. The scan's own remainder summary also hardcodes zero in the arrived-after-scan slot. That count needs to be Count(ArrivedAfterScan).

I'll have ScanAsync record the reason the scan gave each Inbox message, keyed by UID, in an instance field together with the account id and the Inbox UIDVALIDITY, which means ScanAsync stops being static. ReadInboxRemainderAsync will then take the ImapSession and use the UIDVALIDITY returned by OpenReadOnlyAsync. It reuses the recorded reasons only when both the account and the UIDVALIDITY match, because UIDs are meaningless across a UIDVALIDITY change or across accounts. If a UID is missing from a matching scan, the message arrived after that scan, so it gets ArrivedAfterScan. If there is no usable scan at all, it falls back to NotSelected as before. Deleted and no-sender messages keep priority over the recorded reason. I'm not re-deriving cutoff protection from internal dates at read time, because the scan already computed those reasons with its options, and recomputing them could drift.

One edge case is that the field holds only the most recent scan, so a multi-account flow works only when each account is scanned on its own service instance. That probably holds, but it needs a look. The move test should seed a message received now, scan with a cutoff an hour ago, and check that the remainder reports two remaining, one current-day protected and one left unselected. For that, CutoffAnHourAgo has to become internal.